Day-based features (the leaderboard day count, daily reward, free diamond day) roll over to the next day at noon local time instead of at midnight. A player who claims a reward in the morning can claim the next one that same afternoon. Day counts should advance only at local midnight, counting whole days elapsed since the fixed start date.

Right now every day index comes from subtracting a fixed start date from DateTime.Now and passing TotalDays to Convert.ToInt32. Convert.ToInt32 rounds to the nearest whole number rather than truncating. So any time after noon already counts as the next day. In this file that affects FirstLaunchInit, the spot that calls SetLastLeaderboardCheckDay after a new high score, and the later check that compares dayCount with GetLastLeaderboardCheckDay. All three have to agree, or the stored day and the compared day drift apart. The same pattern appears in the daily reward and free-diamond code, so I'll fix it there too. I'll use (int)Math.Floor on TotalDays. Floor gives whole elapsed days and changes exactly at midnight. A plain cast would also truncate for positive values, but Floor stays correct before the start date, where TotalDays is negative. There the cast would round toward zero and give 0 for a fractional negative value above -1. The dayCount >= 0 and dayCount > 0 guards now depend on the floored value.

A test should fix the local clock to the afternoon by changing the time zone and store today's day index as the last claim. It should then check that the next reward is not offered.